The CDT output code refers to output format versions under many unrelated names. The same enum is written as V1_0_1, V2_0, V2, Version3, v3, Version30 and V1400Version in different files, sometimes through a differently qualified Enums namespace. Readers cannot tell which spelling means which format, and ordered checks such as "from V4 onwards" are hard to trust. I want every CDT writer, panel and helper to use one shared version enum with one consistent naming scheme (V3, V4, V5, V8). Each version-gated behaviour should still match the format it targets.

In the floor panel, the version checks use CDTVersion.V1_0_1 and CDTVersion.V2_0. V1_0_1 turns on generated dummy top and bottom plates and plain CDTWoodMember output, and it suppresses the perimeter, routing and saw sections. V2_0 is the lower bound for glue lines, for the glue heading in the writer and for the end-of-file marker. V4 is tested separately in the glue branch. Other files use Version3, v3, Version30, V1400Version and V2, or reach the enum through a bare Enums prefix. The cause is that the naming has drifted apart. There is no single vocabulary, and ordered comparisons like `< V2_0` depend on the reader knowing where each name sits in the enum.

I'm settling on the short V3, V4, V5, V8 names, all taken from LormeNix.Production.Output.CDT.Enums. Files that lacked that using directive get it, and the member sections use the CDT.Enums.CDTVersion qualification. I could add aliases or keep the old names as obsolete duplicates, but two names for one value is exactly the confusion I'm removing. Equality checks would also become ambiguous whenever both spellings sit in one file. In this file V1_0_1 becomes V3 and V2_0 becomes V4. The comments that quote version names need the same update, or they will describe a scheme that no longer exists.

The glue branch needs care. It tests `== V4` first and then `>= V2_0`. Once V2_0 becomes V4, the second test only ever sees versions after V4, because V4 itself is caught by the first. The result is that V4 places glue at the decking top (testPlateTopZPosition) and later versions use the framing top (testPlateBottomZPosition). I'll rewrite that comment to match. I also need to confirm that this mapping is what each target format really expects. Under the old names, any version from V2_0 up that was not V4 got framing-top glue.

The ordered comparisons are the main risk. Checks like `> V3`, `>= V4`, `< V4` and `>= V5` only mean what their comments claim if the shared enum declares V3 < V4 < V5 < V8 in that order. That declaration still needs a look. The member record sections now end records with a separate end line below V4 instead of below V2. The wall layer code gates glue lines at V5 instead of Version30. CDTHelper.ConvertValue and its reverse treat V8 as the metric, millimetre-scaled version instead of V1400Version.

While I'm here I'll drop two redundant casts: panelRecord passed to CDTFileHeader, and this passed to CDTElementMeasurements. They add nothing if the parameter types already accept those values, which I should confirm. The wall layer currently calls m.IsSheathing() and panelRecord.GetBeampocketHoles(...) as extension methods. I'm switching those to the CDTHelper static forms, which probably means those helpers are being settled in one place too. Any remaining uses of the old enum names elsewhere have to be swept in the same pass, or the build breaks.

Tests should write one floor panel under each version and compare the output. V3 should produce dummy plates, plain wood members and no routing or saw section. At V4 and above the end-of-file marker and the glue heading should appear whenever GlueLineIndex is positive. V4 glue should sit at the decking top and V5 glue at the framing top. Member records below V4 should carry the extra end line. V8 values should come out in millimetres, so 2.4 m prints as 2400.